In the life bar script, the life-icon code uses cryptic one- and two-letter locals (`r` inside `LifeIcons`, `ts` in the update loop) for the pair of blob transforms belonging to one life. They should get a clear, consistent name so the code is easier to read and maintain, with no change in behavior.

`LifeIcons(int life)` builds a two-element Transform array, fills it from `LifeBlobs[life*2]` and `LifeBlobs[life*2 + 1]` when `LifeBlobs.Length > life * 2 + 1` and `life >= 0`, and returns it. The update code takes that result for `lives`, checks it for null, and scales each transform with `lifeBlobSize * LifeDisapear.Evaluate(LifeOutAnim)` while `LifeOutAnim < 1`. The same value is called `r` in one place and `ts` in the other, and neither name says these are the two blobs of one life. I'll call it `icons` in both places so they match the method name.

This is purely a rename of locals. The bounds check, indexing, null check, loop and scaling stay exactly as they are. Both variables are local, so no other file or the Unity inspector depends on their names. The `foreach` variable `t` is short but clear enough, so I'll leave it. No new test is needed. I'll confirm it compiles and that the life-loss shrink animation looks unchanged.